Every call to GetIconByName leaks GDI resources. The loaded bitmap is never disposed, and the native icon handle made from it is never released. Code that asks for icons again and again can slowly run out of handles. Each call should return a usable icon and leave nothing behind.

Right now GetIconByName loads a Bitmap from the shared resources, calls GetHicon on it, and wraps the result with Icon.FromHandle. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON, and nothing else frees it either. The Bitmap is also left for the finalizer. The result is two leaks per call.

I'll put the bitmap in a using block so it is disposed on every path, including the early return when the resource is missing or is not a Bitmap. To stop the HICON leak I'll clone the FromHandle icon. The clone owns its own handle, which lets me call DestroyIcon from user32 on the original right away. I also considered just disposing the returned icon, but that would not work, since FromHandle icons never destroy their handle. Callers keep getting a normal Icon, or null as before. A test should check that the returned icon still draws correctly after the original handle is destroyed, and that repeated calls do not grow the process's GDI object count.